The CFDI import code is hard to follow because several names are cryptic or misleading. The SAT master-data object is called `sath`. The table of downloaded CFDIs is called `courtesyRows` even though it holds every downloaded row, and only some of those are courtesy ones. Helper parameters are called `e` and `f`. A counter used to rename duplicate dataset relations is called `pageIndex`, although no paging is involved. I want these names to say what the values actually hold, so the import loop and its helpers can be read and maintained safely. Behaviour must stay exactly the same.

The import routine creates a `CLS_gMaestraSAT_BAL` named `sath` and calls `SetIsMisatix` on it. It passes it to `InitializeBookDatasets` and later uses it for `GetVersionComprobante` to decide between the 3.3 and 3.2 schema loaders. Inside the loop it fetches a batch with `GetDownloadedCFDIs` into `courtesyRows`. Every row's UUID is added to `invoiceList`, and only rows whose `IsCourtesy` flag is true go into `downloadList`. Because of the name, it reads as if the table only ever held courtesy invoices. That misreads the filtering that happens inside the loop.

The helpers are worse. `InitializeBookDatasets(e)`, `CloneRow(e, f)`, `IsReadableXml(e)` and `RenameDuplicateRelation(e, f)` all use single-letter parameters. In the event handler, `e` is the sender and `f` is the event args. That is the reverse of what any .NET reader expects, and it invites mistakes if someone later touches the cast to `CollectionChangeEventArgs`. The field `pageIndex` is reset to zero in `IsReadableXml` and then used by `RenameDuplicateRelation` as a suffix for the child table name and the relation name, then incremented. It counts relations added while a DataSet reads XML. It has nothing to do with pages.

I am doing a pure rename and deliberately not restructuring anything. The names I'm choosing are `maestraSatBal`, `downloadedRows` and `downloadedCfdi`, `table` and `rowIndex`, `xmlPath`, `sender` and `e`, and `relationCounter` for the field. I considered tidying more, such as pulling the loop body apart or changing how the relation handler is attached. That would mix behaviour risk into what should be a reviewable, zero-risk change. The string literals, view names, column names, conditions and the order of statements all stay exactly as they are. Only identifiers move.

The field rename crosses files. `CfdiImporter` is a partial class, and `pageIndex` is declared in another part of it, so that declaration has to become `relationCounter` in the same change or the build breaks. Whether any other partial file or method still references `pageIndex` needs a look before I finish; a full build will tell me. The parameter renames are local. `IsReadableXml` is public, but C# callers that pass the argument by position are unaffected. Any caller using a named argument `e:` would need updating, which is probably none, but it is worth a search.

There are a few edge cases to keep intact. In `CloneRow`, the `Guid` column is skipped, and `Id` is overwritten with `rowIndex + 1` after the copy; the renamed version must keep that order. In `RenameDuplicateRelation`, the counter has to be appended before it is incremented, so the first relation gets suffix 0. The reset to zero in `IsReadableXml` must stay before the handler is attached. The catch in `IsReadableXml` still treats the English and Spanish "datatable already belongs" messages as readable; I'm leaving that untouched.

Tests should confirm nothing observable moved. `IsReadableXml` should return true for a well-formed CFDI and for one that triggers duplicate relations, and relations should get suffixes starting at 0 on each call. `CloneRow` should copy all columns except `Guid` and set `Id` to the row index plus one. An import batch with mixed `IsCourtesy` rows should still put every UUID into the invoice list and only the courtesy ones into the download list.